The "Ustawienia" group on this settings form has no room for one more setting row. Its table layout is filled by the existing 60-pixel rows and the short rows below them. A new option has to appear in that table as a full-height row, like the other settings. If it is simply added, it either gets squeezed into a short row or pushes into the differential-update and attribute checkboxes underneath. I want the new row to fit with the same spacing as its neighbours, with everything below it still visible and clickable and nothing clipped by the group box or the panel.

Right now `tableLayoutPanel2` sits inside `radGroupBox1`, which is 540×290 and placed at y=146 inside `panel1`, which is 540×439. The table is 536×184 and ends in three absolute 60-pixel row styles followed by three absolute 20-pixel ones. Below the table, the three differential-update checkboxes sit at y=214, 238 and 262, in the order `TowaryAktualizacjaRoznicowaChB`, `CenyAktualizacjaRoznicowaChB`, `StanyMagAktualizacjaRoznicowaChB`. `TowaryPrzesylanieAtrybutowChB` is beside the first of them at (273, 214). All these positions are absolute, so nothing moves on its own when the table grows.

A new full-height setting needs another 60-pixel row. The table only has short rows left to spare. Converting one 20-pixel row in place would give less than a full 60 pixels of extra height, and it would leave the bottom of the table with short rows that no longer match what sits in them. So I insert a new 60-pixel style right after the existing three and drop one of the 20-pixel styles at the end. That leaves four 60-pixel rows followed by two 20-pixel rows. I then grow the table by exactly one full row, from 184 to 244. I want to check that the number of style entries still matches the table's `RowCount` and that the controls in the short rows keep the cells they expect. Both still need a look when I wire up the new control.

Because the layout is absolute, the rest of the change is a uniform 60-pixel shift. The group box goes from 290 to 350 in height and the panel from 439 to 499. The four checkboxes under the table move down by 60 each, to y=274, 298 and 322, and the attribute checkbox to (273, 274). Keeping the offset identical for every element preserves the existing gaps: 24 pixels between the differential checkboxes and the side-by-side alignment of the attribute checkbox with the first one. I considered anchoring or docking the checkboxes so they follow the table automatically. That would be a bigger restructuring of this designer layout than the feature needs, and the rest of the form uses fixed coordinates anyway.

Edge cases are about clipping. The lowest checkbox ends at 322+18=340, which still fits inside the 350-pixel group box. The group box ends at 146+350=496, inside the 499-pixel panel. `radGroupBox4` and the other content above y=146 keep their positions and sizes. Whatever hosts `panel1` probably has to grow by the same 60 pixels, or gain scrolling, so the bottom of the panel is not cut off. I still need to check that container's size and any minimum size on the form.

The new control itself, its placement in the freed row, its event handling and the persistence of its value belong to the other files that change together with this one. The `InitializeComponent` code that adds it to `tableLayoutPanel2` also has to use the right row index. Tab order is worth a glance as well, since the shifted checkboxes keep TabIndex 24, 25, 26 and 32.

For verification there is no unit test worth writing for pixel layout, so I will open the form in the designer and at runtime. I will confirm that the new row shows at the same height as the other 60-pixel rows and that the three differential checkboxes and the attribute checkbox are fully visible below the table without overlap. I will also check that the bottom edge of the group box is not clipped by `panel1` or its parent.